In the cash-up data access code, the results of the projection query are held in a variable called `pObj`. The name says nothing about what it holds. It should be renamed so readers can see it is a collection of query rows. The same should be done in the other cash-up query methods, for consistency.

In `GetBy(string code, UserVO user, bool readOnly)` the result of `Session.CreateQuery` is stored in `pObj`. The loop then walks it as `IList property` and reads positional columns into a new `CashUpPropertyVO`. The existing comment already says each row is a projection of five columns in SELECT order. So the variable is really a sequence of rows, and `pObj` hides that. I'm renaming it to `rows`. Its declaration and its one use in the `foreach` are the only places that change. The query, the casts and the column order stay as they are, so the behaviour is identical.

The query method in the other cash-up file gets the same `pObj` to `rows` rename. There I also rename its loop variable from `property` to `row`, along with every `row[i++]` read and the comment that refers to those reads. Here I keep `property` as the loop variable, because the change I'm making is limited to the collection name. No new test is needed. The existing tests that cover `GetBy` should keep passing unchanged.